Style and CSS object options in the strong metadata come out typed as bool. That is plainly wrong for object-shaped values, and it produces bad typings downstream. They should be emitted as "any", like the other types with no single primitive shape. Separately, an enum registered through a rule that carries no items should be tolerated, not break processing.

Right now the primitive type mapping lumps DataTypeName.Style and DataTypeName.CssObject in with Boolean, True and False, so they return BOOL. A comment there even calls this deliberate, but a style or CSS object is an object, not a flag. The natural fix is to move those two cases into the branch that already covers Union, Array, StringOrFunction and similar. That branch falls through to "any". I'll update its comment so it names style and CSS objects. I'm not inventing a dedicated object type, because the generator already treats shapeless composites as "any".

Second, a rule registered with only Options leaves StrongEnumInfo.Items null. ProcessRenamings then iterates Items directly and would throw. Guarding with an empty sequence covers that. In the tests, I'll assert that a property built from a CssObject data type yields a single type named "any". I'll also assert that GetKnownEnums on an items-less rule succeeds and keeps Items null.